Several test suites each carry their own copy of the "servers out of reach" trick, which repoints the default web proxy at a closed port. Some borrow another suite's copy, and the copies differ in whether they wait for the phone to go idle. Network-failure tests should share one consistent way of going offline.

Today FlightSearchTests has a private Offline that takes an Action and calls WaitIdle after the step. MyTripTests has an internal Offline that takes a command string and does not wait. FlightPaxTests and HotelBookingTests inline the proxy swap by hand. CustomerCareTests, TrackerTests and GuideTests reach into MyTripTests.Offline. So whether a test waits for the UI to settle depends on which copy it happens to use. I'll put one Offline on the shared App class. It takes an Action, swaps WebRequest.DefaultWebProxy for a WebProxy on 127.0.0.1:1, runs the step, waits idle, and restores the old proxy in a finally block. A string overload just passes phone.Run to the Action form.

The Action form is needed because HotelBookingTests goes through its own Do helper rather than Run. The other helpers and inline swaps then go away, along with the now-unused System.Net usings. Callers change to Offline or App.Offline. Those that call it unqualified probably import App statically; I still need to check that. The tests that used MyTripTests' copy now also wait for idle before asserting. Their assertions on the error text and the absence of a crash should still hold, and probably become less timing-sensitive.